The machine status page view model is hard to read and review because its private backing fields have cryptic abbreviated names such as _cttv, _simv, _mn, _t and _image. The local variable in InitializeAsync is called currentPage, even though it holds the navigation parameters and not a page. Anyone maintaining this class has to trace each property to find out what a field means. The fields and that local should get names that say what they hold, so the class reads plainly. Behaviour, bindings and public property names must stay exactly as they are.

Today five public properties on MachineStatusPageViewModel wrap a field whose name says little. ChangeThreadVisible is backed by _cttv, SvgIconMessageVisible by _simv, MachineName by _mn and Title by _t. IconName is backed by _image, though it holds an icon file name built from the value plus an optional "_dark" suffix and ".png", or "empty.png" when the value is empty. In InitializeAsync the result of _navigation.GetParameters() goes into currentPage. That local is then used to look up "MonitorPageViewModel", is null-checked, and is passed to InitializeMessage. The name suggests a page object, which misleads anyone reading the null check.

I am renaming each field after the property it backs: _changeThreadVisible, _iconName, _machineName, _svgIconMessageVisible and _title. The local becomes parameters. I prefer this to auto-properties because every setter goes through SetProperty for change notification. IconName also has custom setter logic that needs an explicit field. Matching field names to property names is the simplest convention and needs no new comments. The existing comments on the IconName theme suffix and on the GetValue lookup stay as they are. _color, _message, _monitorPageViewModel and _parameters already read fine, so I leave them alone.

The edge case is missing a reference. Each SetProperty call passes the field by ref, so every getter and setter must switch together, or the build fails. That makes the compiler a good check. The IconName setter has two SetProperty calls, one per branch, and both need the new name. The local rename touches the GetValue call, the null check and the InitializeMessage argument. The order stays the same: GetValue runs before the null check. I keep that ordering unchanged, since this work is naming only.

The fields are private, so nothing outside the class can depend on them. Other files changing alongside this one probably need the same kind of tidy-up, but that still needs a look. Public property names stay the same, so XAML bindings should not be affected. A test should confirm that behaviour is unchanged. Setting each property should raise PropertyChanged with the public property name. IconName should give "empty.png" for an empty value and the theme-suffixed ".png" name otherwise.